The UI test suites name things after internal job codes such as "J5", "J14" and "J43". These codes turn up in client names created during tests, in helper parameters and in doc comments. Anyone reading a test, or a client row left in a test archive, has to know the job list to make sense of them, and the codes no longer match anything a reader would recognize. The tests should label their clients and describe their purpose in plain words that say what each test exercises, so the suites can be read on their own.

Right now `NewClient(string job)` in MainWindowJobsTests saves the company and builds a client name from "Cliente ", the job code and a six-character slice of a GUID. It pairs that name with a random VAT number whose last digit is a check digit computed from the others, so the archive holds no other invoice for that client. Each test passes a code like "J5", "J9" or "J43". The same pattern runs through the other suites. `PecSdiTests.SaveAndSend(string job, ...)` forwards its code to `NewClient`. `EditorDialogsTests.Edit` hardcodes "Cliente J6". Doc comments in EditorDialogsTests, PecSdiTests and AllocationTests open with "J6:", "J14 as the user goes…", "J25:", "J26:" or "J27:". The codes carry no meaning without an outside list, so they are noise.

The string only makes the client recognizable. Uniqueness comes from the GUID suffix and the random VAT. So I can swap the codes for descriptive labels without affecting isolation, and renaming the parameter from `job` to `label` keeps the signature honest. I choose short English words naming what each test does. NewInvoice… gets "Editor", the client-form test gets "Lookup", the delete test "Delete", the edit test "Edit", the XML validation theory "Validate" and the archive sort/filter test "Archive". In PecSdiTests the calls get "Send", "Receipt", "Rejection" and "Viewer". The old code reused "J17" for both rejection tests, and they can share "Rejection". ChosenPecNotification… used "J8", the same code as the archive sort test, and it can take "Archive" to match. Sharing a label is fine because the suffix still keeps the names apart. In EditorDialogsTests the hardcoded prefix becomes "Cliente dialoghi", in Italian like the rest of the string. The `NewClient` summary should refer to `<paramref name="label"/>` rather than "the job".

The doc comments in those files should simply drop the code prefix and keep the sentence. For SaveAndSend I reword the opening so it still reads naturally, something like "An invoice sent as the user sends it, behind the gate". The other parts of this work touch files I am not editing here, so I still need to search the test project for any remaining "J<number>" prefixes or callers that pass job codes. A missed caller still compiles, because the argument is just a string, so the search matters more than the build.

Nothing in behaviour changes, and no new test is needed. The existing tests serve as the check. They should build and pass unchanged, since no assertion depends on the label text. What I should confirm is that no assertion or filter matches on the old "Cliente J…" substring. If one did, it would now silently miss its row.